The beam cover and level routine in the FromSTB14 import still reaches the per-member placement table and the conversion settings through the short, unclear `ab.b.aao` and `ab.b.zo` names. Other importer routines for beams, columns and posts now use `ConvData.gGirPos`, `ConvData.ConvSettings` and `ConvCommon.ConvLog`. This routine should refer to the same data in the same way, so the module reads consistently and maintainers can follow where girder kind, DefST, the cover flag and the standard level come from. The converted results must not change.

Right now this routine reads three things through the opaque names. It reads the girder kind and DefST of a beam from `ab.b.aao(beamNo)`. It reads the choice between form covers and data covers from `ab.b.zo.Kaburi_Flag`. When `ab.b.zo.LevelSet_Flag` is 1, it also takes the start Z offset, the end Z offset and the beam level from `ab.b.zo.Standard_Level(1)`. The sibling routines for beams, columns and posts already write to `ConvData.gGirPos` where they used to write to `ab.b.aao`, and the post routine's doc comment now names `ConvData.gGirPos` as the 1-based table. This routine still uses the old names, so the module is half-migrated and harder to read.

My plan is a rename only. `ab.b.aao` becomes `ConvData.gGirPos`, and `ab.b.zo` becomes `ConvData.ConvSettings`. The logic stays exactly as it is. The GirKIND comparison still uses `ab.di.apx()` and `ab.di.º()`. The DefST select still uses case 1 for the RC section list, and the cover assignment still applies only when the data value is above 0. The level override still applies only when the flag equals 1. I am not touching the `ab.di` message and constant accessors, because the sibling routines keep them too. Renaming those is a separate step. I also need to check that `ConvSettings` exposes `Kaburi_Flag`, `LevelSet_Flag` and `Standard_Level` with the same types and indexing. I also need to check that `ConvData.gGirPos` really is the same storage the old name pointed at, not a copy. If it were a copy, the values written by the loader would not reach this routine.

One edge case is `beamNo`. It indexes `gGirPos` 1-based, while `StbBeams(beamNo - 1)` is 0-based, and that pairing must stay intact. A good regression test converts a model with a large-girder beam, a DefST 1 beam that has data covers, and `LevelSet_Flag` set to 1 with a non-zero standard level. It then checks that the covers, the Z offsets and the level match the output from before the rename.